The test classes for the Hati wolf each carry their own private copies of the same small helpers. Each one has its own way to find the dog's ZDO, read its mode, or find the loaded wolf, and the wheel-sector table sits in one class only. The copies have already drifted. One hardcodes the prefab name, one reads the mode from the component instead of the ZDO, and one names the wolf "Hati". Every test should find the dog and read its state the same way, so that a change to how that is done happens in one place.

Right now the panel tests define a static Zdo() that walks ZDOMan with GetAllZDOsWithPrefabIterative on Plugin.DogPrefabName and returns the single result. Each mode assertion reads the "aifriend.dog.mode" int and compares it against a cast (int)DogMode value. The removal test finds the wolf inline with Character.GetAllCharacters().Find on a CompanionDog component. The console, order, combat and downed-riding tests each keep a near-identical copy of these lookups. The order tests hardcode "AIFriend_Hati" instead of the constant. The combat tests use Hati() plus a Zdo(Character) that goes through ZNetView. The riding tests read Dog().Mode from the component. Nothing is broken, but the same logic now lives in several places.

I'll move these into the shared HatiTest base as protected statics. Wolf() returns a Humanoid, so the combat and riding tests can use it directly. Dog() comes from Wolf(). Zdos(prefab) defaults to Plugin.DogPrefabName, Zdo() is Zdos().Single(), and Mode() casts the stored int to DogMode. The wheel Sector table and Wheel() move up as well. In the panel tests I drop the local Zdo() and the System.Collections.Generic using. The mode assertions become Assert.Equal(DogMode.X, Mode()), which compares enums rather than ints and gives clearer failure messages. The inline find becomes Assert.Null(Wolf()). The GetVec3 reads for kennel, home and unloadPoint keep calling Zdo(), which now resolves to the base version with the same behaviour.

One option is to keep the component-based read the riding tests used. I prefer reading the mode from the ZDO everywhere, because that is the persisted state and it still works when the wolf is not loaded. The catch is Single(). If a test ends up with zero or two Hati ZDOs, Mode() throws instead of returning a value. That is the behaviour I want, since it exposes a duplicate or missing dog. Wolf() returns null when nothing is loaded, so Assert.Null(Wolf()) after deletion still works. Dog() has to tolerate that, hence the null-conditional. The cast in Wolf() to Humanoid assumes the companion is a Humanoid, which the combat tests already assumed.

The other test classes have to drop their local copies at the same time. Otherwise their static members hide the base ones with the new modifier missing, which at best produces warnings and keeps the drift. The combat tests need Hati() renamed to Wolf() and their Zdo(Character) calls switched to the parameterless Zdo(). No new behaviour needs testing. The existing tests should pass unchanged in meaning: the panel test still pins each button to its DogMode, the kennel button to DogMode.Kennel, and deletion to the wolf being gone.